The import-file button handler stores its OpenFileDialog in a local named `txt`. That name reads like one of the form's text boxes, such as `txtImportFilePath`. The variable should get a name that says it is a dialog, so the handler is easier to read. Nothing the user sees should change.

In `btnChooseImportFile_Click` the handler creates an OpenFileDialog and sets AddExtension, DefaultExt "txt" and a filter for *.txt and *.rtf. If the dialog returns OK, it copies FileName into `txtImportFilePath.Text`; either way it then calls `updateButtons()`. The trouble is the local name `txt`. On this form the `txt` prefix marks text box controls, so a line like `txtImportFilePath.Text = txt.FileName` makes you stop and check what `txt` is. Renaming the local to `dlg` is enough. It follows the same naming cleanup being done in other parts of the project.

This is a rename only. The filter string, the default extension and the OK check stay the same. So does the unconditional `updateButtons()` call, which is needed because the path box has no TextChanged handler. The existing comment about that should stay next to it. No new test is needed. A manual check that choosing a file still fills the path box and refreshes the buttons is enough.